Buying the company again after it is owned takes another 30,000,000 and drops a later story chapter back to 6. Buying the first house late likewise pushes the story back to part 1. Owned things should not sell twice, and later story progress should not be lost.

Story.BuyCompany only checks Home.score >= 30000000, then subtracts the price and sets unlockPart = 6. A player in chapter 8 who calls it again pays a second time and loses chapters 7 and 8. I could just hide the button once the company is owned. But HouseShop already notes that button state from Update can be a frame old, so the purchase method itself has to refuse. I will add unlockPart < 6 to BuyCompany's condition, since from chapter 6 on the company counts as owned. The first house has the same problem: Buy1 sets unlockPart = 1 outright, so it needs an owned-check and must only raise the part, never lower it.

In the test I will rename CompanyIsNotSoldBelowItsPrice and extend it. With score exactly 30000000 and unlockPart 8, a call to BuyCompany must leave both values unchanged. The test that reaches part 8 will also set Home.score to 100 and call HouseShop.Buy1 before the frame, then still expect 8. That probably catches the house purchase winding the story back.